The session-lifecycle test in MapTests is harder to read than it needs to be. It looks up the pin-load method by name five separate times. It also sets four private fields on the session patch through a loop over name/method pairs. One of those pairs carries an empty method string and needs a ternary to swap in the hooks object. Please tidy this test so each setup step and each call is plain to see. The test must keep checking exactly the same behaviour and the same expected event sequences.

The test wires a BetterMapHooks instance with six hook targets, injects state into the session patch through Private.Set, and then drives logout, pin load, flush, save, shutdown and world construction, asserting the recorded session events. Save and shutdown are already held in locals, but the pin-load target is looked up with Own(nameof(PinLoad)) once when registering the BeforePinLoad hook and four more times in Run calls. Anyone reading the test has to notice that these separate lookups all name the same method the hook was registered on. If they ever diverged, the assertions about "forget" events would quietly stop meaning what they claim.

The private-field setup is the other snag. A foreach walks tuples of field name and method name and calls Private.Set with name == "hooks" ? hooks : Own(method). The "hooks" entry carries an empty method string only to fill the tuple shape. The ternary exists only to special-case that entry. Because the ternary never evaluates Own for it, the code works, but it takes a moment to convince yourself that Own("") is never called. A loop over four heterogeneous assignments also saves almost nothing.

I will declare load = Own(nameof(PinLoad)) next to save and shutdown in the same MethodInfo declaration. I will use it both in the hook table and in every Run call, so the registered target and the invoked method are visibly the same object. For the fields, I will write four direct Private.Set calls: hooks, logout, flush and forgetPins. The logout, flush and forgetPins fields get Own(nameof(LogoutPostfix)), Own(nameof(Flush)) and Own(nameof(Forget)), the same values the loop produced. I considered making the loop generic over object values instead, but that keeps the indirection for no gain. I am leaving LogoutPostfix and Flush as inline Own calls; hoisting every method into a local would just add noise. The loop over hook registrations stays, because its entries really are uniform (target, hook name, patch kind).

There are no functional edge cases to change here. The ordering matters, though. The fields must still be set after the resets list gets its "map mod" entry and before pending is set and session is cleared, and I keep that order. The field names are strings checked only at runtime, so I have to copy them exactly as "hooks", "logout", "flush" and "forgetPins". A typo would likely surface only as a failure inside Private.Set or later in Verify. Reusing the single load MethodInfo probably matches what separate lookups returned before, since reflection normally hands back equivalent MethodInfo objects.

The test should keep pinning down everything it did before. Verify must report "Map.Session: APPLIED". The first sequence must stay forget, flush, forget, showing that a repeated pin load and a save for a non-local player don't trigger extra work. After shutdown, a late pin load and a new ZDOMan, the sequence must stay map mod, persistence, forget, map mod, persistence, and pinPlayer must end up null. No expected values change, so any difference in outcome would point to a mistake in the rewrite, not a behaviour change.